The lambdas in the document tree code repeat their parameter types everywhere, as in `(ContactEntry x) => ...` and `(char c) => c == '/'`. This applies to how headers and contents are split by Indentation, how folders are ordered, and how documents are filtered by search text. The noise makes the folder and search logic harder to read and review. I want these lambdas written in ordinary idiomatic C# with inferred parameter types, so the filtering and nesting rules stand out. Behaviour must stay exactly the same: same headers, same contents, same ordering, and same search matches.

Today the code that builds the document tree uses explicitly typed lambda parameters in every LINQ call. The split between headers and contents works this way in the subfolder case: it counts '/' in FolderName with `(char c) => c == '/'` and compares that count to Indentation. In the flat case it checks Indentation against 0 and 1. UpdateDocumentUI orders headers by `FolderName + "/"` and picks root folders with Indentation 0. The per-folder content lists filter on FolderName equality or StartsWith. They also require a non-null Description that contains the lowercased search string. Every one of these spells out `ContactEntry` or `char` on the parameter, even though the source sequence already fixes the type.

None of this is a bug. It is readability. The explicit types add nothing the compiler doesn't already know: `records`, `headers` and `contents` are typed collections of ContactEntry, and `FolderName` is a string, so `Count` over it yields chars. Stripping the annotations lets the eye land on the actual predicates, which are where the subtle rules live. Those rules are the slash-count versus Indentation relationship, the trailing "/" sort key, and the null-Description exclusion.

I considered going further and unifying style. AddChildNodes already mixes query syntax (`from c in contents where ... select c`) with a trailing method-syntax `.Where`. It is tempting to fold those into a single method chain, or to pull the repeated Description/search predicate into a helper. I'm deliberately not doing that here. Changing query shape or extracting a helper widens the change. That makes it harder to review as a pure no-op, and the repeated predicate is short enough that duplication is tolerable for now. The minimal step is to drop the type annotations and touch nothing else.

For edge cases, I need type inference to pick the same overloads. `Where` with a single-parameter lambda binds to the `Func<T, bool>` overload, not the indexed one, so inference is unambiguous. `Count(c => c == '/')` on a string resolves to `Enumerable.Count<char>` exactly as before. `OrderBy(header => header.FolderName + "/")` still infers a string key, so the default string comparer and the resulting order are unchanged. Shadowing needs a check too. The inner `c` in the Count lambda sits inside an outer lambda whose parameter is `x`, so there's no clash. In AddChildNodes the lambda `c` is in a separate method-call scope from the query's range variable `c`, which was already legal with the explicit type. The comments describing the Indentation rules stay accurate because the predicates are untouched.

Nothing else should need to change. The lambdas are local to these methods and no signatures move. The `IOrderedEnumerable<ContactEntry>` declaration for orderedHeaders keeps its explicit type, and the foreach loops keep `ContactEntry item`, so the surrounding code reads the same.

A test should pin the behaviour these lambdas encode. Take a set of records with FolderName "A" at Indentation 0 and "A/B" at Indentation 1, plus documents one level deeper in each. The split should put each into headers or contents correctly, and the subfolder should come after its parent in the tree. A search string should keep only documents whose Description contains it case-insensitively. An empty search should list every document with a Description and skip those with a null Description. If that test passes both before and after, the change is confirmed as purely cosmetic.